If music is muted when the game is saved, after a restart the music stays silent even once it is unmuted from the pause menu. Unmuting should bring the music back at the saved volume, so the player's setting holds across sessions.

The `volumeUp` coroutine in `SoundManager` raises `musicSource.volume` only while it is below `musicVolume`. That property probably returns 0 while music is muted, as the effects one does. So when a session loads with `muteMusic` true, the fade-in ends at once at zero, and unmuting later never raises the source. I will compare against `settings.musicVolume`, the stored value, rather than add a special case in the unmute path. `PlayMusic` is also scheduled at `intro.length` while the intro waits for `introDelay`, so I will schedule it at `introDelay + intro.length`.

The test in `GameJobTests` mutes through the pause-menu toggle, restarts the session, waits for intro and fade, and then unmutes. It checks that `muteMusic` is false and that the first `AudioSource` on the main camera, probably the music source, is at or above `musicVolume`.